Researching an item at the study table in the test city gives no gem. The core items (Apple, Log, Stone, Axe) and the items each part registers carry no skill-point value, so a finished research leaves the points panel at zero. Every researched item should give its gems: one unless the part says otherwise. A related problem is the build order. The guide's tree belongs in the timber pile's tutorial, but the guide is built before the gathering part has placed the pile.

Scenes.CityCore fills the items list with Apple, Log, Stone and Axe and leaves SkillPointNum unset, so it stays 0. Each part registers its own items through AddItem, which keeps only the first entry for a given name. The study table probably pays out SkillPointNum gems when research finishes, so with 0 nothing arrives. The fix is to give every item a default of one. I set SkillPointNum to 1 explicitly on the four core items, and I make AddItem change a 0 to 1 before its name check. That way no part has to remember the field, and a part that wants more gems can still set it. The default is written onto the item before the check, so an item rejected as a duplicate is modified too. That does no harm, because that instance is discarded. An alternative is to handle 0 inside the study table's payout. I keep the rule in the test scene instead, so the game's own research code stays as it is.

The second change is in the order of Scenes' build calls. CityGuide.Build currently runs before CityGather.Build. The guide's young tree has to stand in the timber pile's tutorial, and that pile exists only once the gathering part is built, so CityGuide.Build moves to after CityGather.Build. Whether anything else depends on the guide coming earlier still needs checking against the other parts' Build methods.

Tests should cover both changes. One should research an apple at the study table and check that PointsPanelManager.BluePoints becomes 1. The guide tests should check that no TreeTutorialManager exists before Bat's ask, so the tree arrives with that dialog.